There is no easy way to check the memory readings the health viewer relies on. I want a quick standalone way to launch against the running game. It should show the current room, next room, menu and language values, so wrong addresses can be caught fast. Overriding the two language values at launch would also help.

Right now the namespace holds the memory-reading classes, but nothing runs them on their own. To check whether RoomIDCur, RoomIDNext, MenuID and the language fields read the right values from the "re0hd" process, I have to go through the full viewer. A small entry point that builds a MemoryValues for "re0hd" and shows everything in one message box is the quickest check. A message box is needed because there's no console, and STAThread is needed for the WinForms call. I don't want to touch the existing UI classes for this.

The first argument overrides LanguageValue and the second overrides LanguageCrash, so I can try other values without rebuilding. uint.Parse throws on bad input, which is fine for a debug tool. Adding a second Main probably clashes with the existing startup entry point. I still need to check the project's startup-object setting. A test should confirm that the arguments reach those two properties unchanged.